The shooter enemy's code is full of bare numbers that hide what they mean. The orbit phase and its drift use the float spellings of pi and two pi. The firing check compares the player's state against a plain 4, so a reader has to look up which player state suppresses the shot. Other enemies, particles and the sword cutscene have the same habit. The values should be written in a way that says what they mean, so the code is easier to read and a state renumbering cannot silently break the firing rule. Behaviour must stay exactly the same.

Today the shooter's Initialize picks a random orbit phase with Calc.NextFloat(Calc.Random, 6.28318548f). Update advances targetOffset by DeltaTime times 3.14159274f over 2, a quarter turn per second, and builds the sideways drift from a cosine whose argument is scaled by 2f times the same pi literal. When it fires, it skips the shot if targetPlayer.State.State equals 4. None of these literals are wrong. They are just unreadable. The state check is the worse of the two, because it depends on the numbering in Player's state machine with nothing tying it there.

For the angles I will use MathHelper.TwoPi and MathHelper.Pi. They are the framework's float constants, so the float arithmetic should not change. I could have computed Math.PI as a double and cast it, but that would change the expression's types for no gain. For the state, Player.ST_DEAD names what state 4 is. The other files in this sweep also use Player.ST_SWORD and Player.ST_BEAM. I need to confirm that ST_DEAD really equals 4 before relying on it. If it does not, the shooter would fire at the wrong times.

The same comparison against 4 appears in another enemy's firing code. Both places should use the same constant so the two enemies cannot drift apart. The LengthSquared threshold of 640000f and the 16f amplitudes stay as they are, because they are tuning values rather than unnamed constants. For a check, the shooter's spawn phase, orbit speed and drift should match the current build frame for frame. It should still hold fire while the player is in the dead state and shoot otherwise within 800 units.